The grid control's COM wrapper class exposes its methods, such as getValueForSelectedRow, but none of the grid's events. From .NET there is no way to write "grid.click += ..." or to subscribe to RequestOpen, ChangeRecord, the mouse and key events, or the rest of the _DBWGridEvents callbacks. Users need to react to row changes and open requests in managed code. The grid should expose all of its source-interface events as ordinary .NET events, the same way other controls in the library do.

Today the coclass wrapper in namespace EvviZa declares only extern, InternalCall methods marshaled through DispIds; getValueForSelectedRow is the last of them. Because no events are declared on the class, managed callers cannot attach handlers at all. The runtime can wire COM events to delegates when the class exposes event members matching an interface marked with ComEventInterface. That attribute names the source interface and a provider, and the provider looks up the connection point and advises one sink helper per handler. So I'm adding a _DBWGridEvents_Event interface and a _DBWGridEvents_EventProvider alongside this file. In the class I'm declaring one public virtual extern event for each callback, typed by its _DBWGridEvents_*EventHandler delegate. This mirrors how _RevdentrEvents gets wired on its own class, and it avoids hand-rolled IConnectionPoint code in callers.

The event list on the class has to match the event interface exactly, names and delegate types both. A mismatch would leave an event unbound. Probably the class's declaration also needs to list _DBWGridEvents_Event among its interfaces, and I'll check that. The delegates and the sink helper must exist. Removal has edge cases: unsubscribing a handler that was never added should do nothing, and removing the last handler releases the connection point. A test should attach and detach a handler on click or ChangeRecord, confirm that it fires, and confirm it stops firing after removal.